The test harness's click helper fires OnClick on any active object, even when NGUI's camera would never deliver that click. Examples are a button whose collider or UIButton is switched off, or a window pushed behind a modal alert. Restarting the game within one test run also leaves the previous scene's windows hooked into shared singletons. Tests should reach only what a real player could reach, and every start should be clean.

Right now Click finds the object by path, sends OnClick unconditionally, and then runs five frames. So a test can click a disabled button, or a window sitting behind an AlertWindow, and it passes when a real player would be blocked. The new window tests, like an alert sending CreateRoleWindow back by changing its layer, need the harness to respect that. Start calls Engine.Reset, but it does nothing with SceneManager.Instance.CurrentSence. A scene from an earlier start probably keeps its windows and callbacks registered, and they leak into the next test.

I'll mimic NGUI's gate inside Click. The click goes through only if the UI camera's cullingMask includes the object's layer, any collider is enabled, and any UIButton is enabled. Frames still run either way, so a test can assert that nothing happened. I find the camera through the UIRoot, much as the console driver's touch check does. Unlike that check, this one does not tolerate a missing root; in these tests the UI root should always be there. In Start I dispose the current scene and clear it before the reset. Tests should pin down that the cancel button behind an alert is unreachable and that windows come back after it closes.